In dry-run mode the product location step reports Ok but drops which product and slot it was for, so later steps act on the wrong slot. Failed grabs also raise the alarm against a hardcoded "3", not the configured attempt count. Dry-run should keep the slot, and the alarm should follow the configured count.

Right now, when GlobalVar.RunSpace is set, the vision result is thrown away and replaced with a brand-new ProductLocationResult that only has Result = Ok. That also discards Index and SlotIndex, so a dry run reports a location without saying which slot it belongs to. Dropping the parsed offsets is fine in dry-run, but the identity fields must stay. I'll build the replacement result from plr's Index and SlotIndex. plr has already had Parse called on it by then, so reading from it is fine. The fixture-place flow has the same kind of stale-data problem: in dry-run it leaves vr alone, so an offset from an earlier real run can still be added to the drop position. I'll set vr to null there too.

The retry branch checks trygrabnum > 3, but its comment says three attempts, and the limit is hardcoded. I'll compare against grabNum with >= so the alarm fires once the configured number of attempts has been used. I still need to check where trygrabnum is incremented, to confirm the count comes out exact. Tests should pin down two things: a dry-run returns Ok with the same Index and SlotIndex and no offsets, and the alarm path is reached after exactly grabNum failed grabs.